HwAttendance records lose their remuneration, remuneration type and plant values: the full constructor ignores what callers pass and stores 0 and blanks. Equality is also based on hash codes, so different attendances can compare equal. Records should keep their data and compare by attendance identity.

The full HwAttendance constructor takes remuneration, remuneration_type and plant as arguments, but it assigns m_remuneration = 0 and sets m_remuneration_type and m_plant to a single space. Every other field in that block is taken from its parameter. So anything that builds an attendance through this constructor, probably including mapping from the database, silently drops those three values. The fix is to assign the parameters, like the neighbouring fields. Callers that relied on the blank defaults still need a look.

Equals currently compares GetHashCode() results. Hash codes can collide, so two distinct records can be treated as equal. I will compare AttendanceId instead and require it to be non-zero. An id of 0 probably means an unsaved record, and two unsaved records should not count as the same. GetHashCode stays as it is. I still need to check that it agrees with the new Equals: objects that are equal must hash the same. Tests should pin down three things. The constructor keeps the three passed values. Two records with the same non-zero id are equal. Two records with id 0 are not equal.